In `GetAllUsers`, the local list that collects `User` objects is named `categoryList`. That name looks copied from category code, and it misleads anyone reading or changing the method. The variable should be named after what it holds. Behaviour must stay exactly the same.

Right now `GetAllUsers` creates a `List<User>` named `categoryList`. It opens a `MySqlConnection` and returns that list early if the reader is null. Otherwise it adds every non-null user the reader gives back and returns the list at the end. The logic is correct. The name is wrong, probably because it was copied from a category adapter. I'm renaming it to `userList` at all four uses: the declaration, the early return, the `Add` call and the final return. Nothing else in the method changes, and no return type or signature changes, so callers are not affected.

The matching adapter in the LorsaLio namespace has the same `categoryList` name and a terse `u` loop variable. I'm renaming those to `userList` and `user` at the same time so the two stay consistent. This is a local rename only, so no new tests are needed. Existing tests for `GetAllUsers` should still pass unchanged.